The RMI stub classes in the visad namespace hold their reflected remote methods in static fields with short, meaningless names such as xnu, xnv and xnw. This makes it hard to tell which remote method a given call site invokes. Renaming them after the methods they represent would make the stubs readable and easier to maintain, with no change in behaviour.

In this stub, getDomainDimension, getDomainUnits and getTick each call @ref.invoke with a static Method field plus a fixed method hash when useNewInvoke is set. Otherwise they fall back to the operations table with a numbered newCall. The fields they pass are xnu, xnv and xnw, and the name alone does not show which method each one is. The other stubs follow a matching scheme: fields are named method_<name>_<n>, with a numeric suffix that separates overloads (abs_1, abs_2). So here I use method_getDomainDimension_1, method_getDomainUnits_1 and method_getTick_1.

The hash longs, the boxed return conversions and the operation numbers all stay as they are. Only the identifier changes. The field declarations and the getMethod assignments that fill them have to be renamed in step, probably in this stub's static initializer. Otherwise this file won't compile, and a field left unassigned would give invoke a null Method. I still need to look at how those declarations are laid out. A test should check that each stub method still reaches the matching remote method under both invoke paths.